Under Mono, ticking a check box in the token dialog's grid (dg_Token) doesn't take effect. The tick shows, but the edit never commits, so the token change doesn't reach dt_EVA or the change list and isn't sent. It should behave as it does on Windows.

Today dg_Token commits a check-box edit only through dg_Token_CurrentCellDirtyStateChanged. That handler is wired to CurrentCellDirtyStateChanged, and CellValueChanged then does the real work. On Windows, clicking a check box makes the cell dirty and raises that event. Mono never raises CurrentCellDirtyStateChanged for check-box cells, so the value stays uncommitted. The old test helper worked around this by raising the event itself, which hid the problem. I can't easily fix Mono, and giving check-box columns special handling in CellValueChanged would not help, because nothing commits. So I'll also hook CellContentClick to the same dirty-state handler. Its DataGridViewCellEventArgs derives from EventArgs, so the EventHandler-shaped handler can be reused unchanged.

The same fix is needed for dg_Tubes and dg_Notes. Dg_Notes already has an empty CellContentClick handler that can forward the call. One edge case: on Windows both events now fire. Probably the handler commits only when IsCurrentCellDirty is true, but I should check that a second call is harmless. The test should click the cell with only the content click, so that under Mono the token change shows up in the change list and is sent.